The timed auto-replay and ball scale-override features do not reliably take effect when they are triggered. This happens at level start, after a ball launch, after a boss fight, and when enhancements fire. The integer durations and scales passed in probably do not match the float parameters the receivers expect. Whenever gameplay triggers a timed replay or a scale override, it should actually apply with the intended value.

Throughout the enhancement code, the callers pass plain integer literals via SendMessage: "EnableTimedReplay" gets 10, and "SetScaleOverride" gets 7. SendMessage resolves the method by name and passes the argument as a boxed object. If the receiving handlers take a float, which I expect is the case, the boxed int will probably not convert cleanly. The call then fails or is skipped, so the replay window or ball enlargement never happens. The neighbouring call for "IncreaseStrengthLimit" already passes 5.0f, which suggests floats are the convention here. I still need to check the handler signatures on the player and ball scripts.

I'm making the literals floats at the call sites (10f, 7f) rather than changing the receivers to take int. Fractional durations and scales are plausible, and other callers may already send floats. The same int literal for "EnableTimedReplay" also appears in MiniBossChallengeDirector, LevelDirector and BallRelease, so they all need the same fix. I'll grep for any remaining integer SendMessage arguments. A test should confirm that triggering each path actually enables the timed replay for 10 seconds and sets the ball scale override to 7.